When an exercise's animation is picked in the exercise form, the protocol saves the localized display text of that animation. The saved value then depends on the UI language. The protocol should instead save the language-independent animation key, such as "BendingOver" or "Talking", whatever the user's language is.

Today OnInitialized fills exerciseOption with Loc[...].Value strings. The select posts a position, and UpdateAnimKey stores exerciseOption[selectedValue] as AnimationKey. That means a German or French UI writes translated text into the protocol. Anything that later looks up an animation by key would probably miss it. The fix I want is to keep the LocalizedString objects in the list and store .Name, which is the resource key. The rendered options still need to show the localized text, so the markup that builds them probably has to change to use the value, and I still need to check it. Position 0 ("Default") and unparsable values still leave AnimationKey null.

In the page test, when the exercises are created, I fill #style with "1" for Bend and "2" for Talk. I then fetch the protocol through Client.Protocol_ListAsync and Protocol_GetAsync and assert that the exercises' AnimationKey values are exactly "BendingOver" and "Talking", in that order. This ties each position to its key.